The player harness builds a game that is missing several pieces the game code expects, so whole features cannot be run. On iPhone there is no parental gate to ask for numbers before a purchase. No level has a rider event with more than one step. World 2 cannot be bought with coins. The level-finished screen has no stars. The simple level-select panel cannot mark levels that still hide a puzzle piece. The endless level has no background terrains, and the puzzle has no picture. The rider button also needs the component that forces the event on tap. Build these so the flows can be played and tested.

Today the scene builder wires only a minimal version of each screen. `riderEvent(Level l)` always makes a single `ChhotaEvent.EventData`, with one `riderPosition` and one `buttonPosition`, and only level 1-2 calls it. The endless level sets `level`, `parts`, `levels`, `puzzleLevel` and `finishPrefab`, and nothing for background terrains. World 2's puzzle box is an empty `PuzzleBox` with no material. `LevelFinishedScreenDrasator` has no stars. Level buttons on the simple panel have no puzzle-part icon. The main screen's foreground canvas holds no parental gate. World 2 has no coin price. Any game code that reaches for these fields probably finds null or empty values, and the flows that need them cannot be driven.

For the rider event I prefer to generalise the existing helper over writing a second one. A `steps` parameter with a default of 1 keeps level 1-2 at a single step. I build the events with `Enumerable.Range(1, steps)`. The first step keeps the plain child names and later steps add the index (`riderPosition2`, `buttonPosition2`), so existing lookups by name still work. Level 1-4 gets two steps. I also give each step an empty `UnityOptionFloat` for `customTimeout`, so the field is set rather than left null. Whether an empty option means the event's own default wait, which should be the 7 s before the rider goes back, still needs a check against `ChhotaEvent`.

The endless level's background terrains have to be a prefab whose root carries `EndlessLevelBackgroundTerrains` and whose `backgroundTerrains` array holds a child with `Ferr2DT_PathTerrain`, because the game probably instantiates it per part. I make it through `EngineHost.prefab`, the same way as the level, and take the component from the result. For the puzzle picture I need a `Material`. Its constructor probably wants a shader the harness cannot supply, so I create the object uninitialized and set only its name and a white color. That has to hold up under whatever the puzzle code reads from it, which should be checked.

The finished screen's stars and the panel's puzzle-part icons are plain UI children made with `B.ui`. I pass the stars through the existing `prefab<T>(name, init)` callback so they exist before the won and lost views are rearranged. `puzzlePartIcon` is a `UnityOptionGameObject`, so I set `_isSome` and `_value` directly. I do this only for `LevelSelectPanelSimple`, since the grid panel used by world 1 has no puzzle. World 2's `coinsPrice` of 100 lets the player buy it before winning world 1. The rider button gets a `ChhotaEventForcer`, filled by `B.fill` like its neighbours, so a tap can move the event on.

The parental gate goes on `main.canvasForeground` so it draws above the other screens. Its four number buttons are `ParentalButton` children named `number1` to `number4`, its cancel forwarder is filled and labelled "Cancel", and it starts inactive so it only appears when a purchase asks for it. Gating by platform is the game's job, not the builder's.

Tests should pin each of these down. On iPhone, tapping a shop pack shows the gate, and cancel hides it again. On Android no gate appears. Level 1-4's rider event needs two button taps, and level 1-2 still behaves as before. World 2 shows a coin price. The finished screen shows three stars. World 2's level buttons mark the levels that still hide a piece. The endless level loads without errors about missing terrains.